The letter cards game (Challenge_LIN_VIS_1_Cards) has no test that plays it through, and in some rounds it can break while building its grid. In the cubes' mode the child picks the card whose word starts with the shown letter. In TLN1's book mode the child picks the card whose word ends with the vowel, and the book's companion gives the instruction. Both modes should play to their end, including a wrong touch before each right one, so that regressions in either mode get caught.

When the game fills its cards, it walks candidate sprites through `range` indexes into `imagesToFillList`. Today it removes each sprite from that list before checking whether the sprite's name starts with `letter`. A sprite that fails the check is skipped, but it has already left the pool. That shifts the pool under the indexes still to come, so a later `range[j]` can point past the end of the list. I fix it in the game by removing the sprite only once it is actually taken, inside the letter test. Rebuilding the index range after every skip would also work, but moving one call is the smallest change that keeps the indexes and the pool in step.

The test plays the game twice. The first run is on a fresh device with the parent in Main. The second follows a grant of the TLN1 book to the parent and opens it from the CX shelf. The test waits until Main is active with `ARDisplay` set to BOOKS and checks that `IsNormalMode()` is false. Main in book mode asks the server for the child's progress, so I wait about a second for that reply before playing.

The touch action has a few cases to handle:
- A card only accepts a touch from the frame after it appears, so the action keeps a set of cards already seen and only touches ones seen before.
- Between rounds `canvasRaycaster` is disabled, so the action does nothing then.
- `letter` is private, so I read it by reflection and lower-case it.
- Each card's word comes from `GetTextNameCharacter` after `SetId()`. In normal mode the first character is compared, in book mode the last.
- Accented letters are folded with `ReviewLetterAcent`, and an empty word never counts as a match.
- The action touches one non-matching card first and then only matching ones, so the wrong-answer path runs once.

The scene inventory entry for this challenge also has to change. Besides `imgLetterTop`, it now lists the companion with its Animator, AudioSource, CompanionAccesoriesSwitcher, Speak and Companion_In_Canvas, because the book mode relies on it. The test should pin down that both modes reach their end, with a wrong card accepted once and then each round's right card taken.